In the standalone live-monitor launcher, an administrator is not granted the print operation category, so print stays unavailable even for the admin. Also, clicking in the live image area does not work correctly, because the named mutex that the image area's click timer expects to open is never there. Admins should be able to print, and image clicks should behave normally.

Program sets up the admin's permitted categories from ADMIN_CATEGORIES, which the command permission table and the live monitor screen query. "print" is missing from that list, so any print command is refused for the admin. Adding it next to "download" fixes that. I still need to check that the permission table really uses the string "print" for that operation.

The click-timer problem comes from how the image area works. Its click timer opens an existing named mutex rather than creating one. Under Mono, named mutexes are shared only within one process, so the mutex has to be created inside this launcher's own process. Creating it from some other process will not help. I will create it unowned, with ImageAreaUC.ON_CLICK_TIMER_MUTEX_NAME as the name so the two sides cannot drift apart, and wrap Application.Run in a using block. That keeps the handle alive for the whole life of the form and releases it when Run returns. A bare local could otherwise be collected mid-run. A test should confirm that clicking the image area after launch does not fail to find the mutex, and that the admin can print.